When a character jumps while facing away from the jump, the walk that follows the landing goes back the way she came. For example, a jump right from 820 to 920 while facing left ends short of the landing instead of past it. After landing she should keep walking on in the jump's direction, whichever way she faced at the start.

In the jump state's constructor, endPoint is landPoint plus WalkDistance times character.Direction. That direction is read when the state is built, and the character may be facing away from the jump at that moment. If she is, the final walk after landing heads back toward the jump point instead of on past the landing. The code already knows the real direction of travel from the two points: jumpDistance is built from the difference of their x values. So I take the sign of landPoint.x minus jumpPoint.x and use it in place of character.Direction. The comment's example of landing at x 500 and ending at 530 still holds for a jump to the right. One edge case is equal x values, where the sign is probably 1 but is worth checking. A vertical-only jump is unlikely here.

For the test, I set Direction to -1, jump from 820 to 920, and run until she stands still. She should end near 950, which matches a walk of 30 on from the landing. I also want to check that the earlier stages, such as WalkingToJumpPoint, still turn her correctly.